The grid helpers in UiKit are called with a jumble of argument names. Some forms pass readOnly, others leerOnly, seleccion or sinSeleccion, and column options come as fill, relleno, autoSize or right. The consent form for a client uses the English readOnly and fill names. This makes the calls hard to read, and some may not match the helper's actual parameters. I want one consistent set of Spanish names for "read-only grid", "fill the remaining width" and "right-aligned" in every form that builds a grid. Each form should keep looking and behaving as it does now.

In the client consent form, the Estado tab and the Historial tab each get their grid from UiKit.Rejilla with readOnly set to true. Each grid has one stretching column, Medio on the state grid and Notas on the history grid, and it is passed to UiKit.Col with fill set to true. Other forms call the same helpers with leerOnly, seleccion, sinSeleccion, relleno, autoSize and right. Named arguments in C# must match the parameter name exactly. So these call sites are at best confusing and probably do not all line up with UiKit's real signature.

I am settling on soloLectura for Rejilla, and on rellenar and derecha for Col, because the rest of the codebase names things in Spanish. I am renaming at the call sites and leaving the old names unsupported. Keeping aliases would leave the same mess in place. UiKit's own parameter list probably has to be renamed to match, and I still need to check that. In this form I only touch the named arguments. Positional arguments such as header text, width and the date format string stay as they are. The status column must keep the name "Estado", because the colouring handler finds the column by that name.

Some edits in other forms are not pure renames, and I need to look at each one. One history view changes autoSize into rellenar, and filling the width is not necessarily the same as sizing to contents. The bonus view used seleccion and the bookings view used sinSeleccion, and both now become soloLectura. I need to confirm what those old flags did, so that selection behaviour and the context-menu right-click selection still work. Further files change too, and every other Rejilla and Col caller has to be swept so the build stays clean.

A test should build this form and check several things. Both grids should be read-only. The Medio and Notas columns should use fill sizing. The first column on the state grid should keep its 200-pixel minimum width. The status column should still be found under "Estado" so the row colouring applies. A similar check on the bonus grids would catch any change in selection behaviour.